The connection-status timer fires its Elapsed handler on a thread-pool thread, not on the UI thread. That handler runs on a form, probably to update the connection status. The handler should always run on the form's UI thread, so status updates are made on the thread that owns the controls, with no cross-thread access errors or intermittent failures.

In the constructor, ConnectedStatusTimer is created as a System.Timers.Timer with Enabled false and an Interval of 2000.0, and ConnectedStatusTimer_Elapsed is attached to Elapsed. Nothing sets SynchronizingObject, so when something starts the timer, Elapsed is raised on a thread-pool thread. The handler is probably touching form controls or connection state shared with the UI. That gives cross-thread exceptions or races.

I could wrap the handler body in Invoke/BeginInvoke, or replace the timer with a Windows Forms timer. Both touch more code than is needed. Setting SynchronizingObject to the form is a single line in the constructor, and it makes the timer marshal every Elapsed call through the form's ISynchronizeInvoke, so the handler body stays as it is. I still need to check that the handler does no long blocking work, because it will now block the UI thread. I also need to check that the timer is stopped before the form's handle is destroyed. A test should confirm that the handler runs with InvokeRequired false.